When a form is reopened, it does not come back where the user last left it. The saved position is ignored, and only the size is restored for sizable windows. Every form, fixed-border ones included, should reopen at its stored location and still stay visible on the monitor.

The restore routine reads a stored record and forces the form's WindowState back to Normal. After that it branches on FormBorderStyle. For Sizable and SizableToolWindow forms it restores size. For fixed-border forms it only takes Screen.FromControl(form) and keeps the form's current position on that monitor. The comment in that branch says so directly: no size and no stored position are restored. The position columns intX and intY are in the reader, but nothing applies them, so every form opens wherever WinForms puts it.

I'll set form.Location from intX and intY right after WindowState is normalised, before the border-style branch. That way both branches receive the stored point. I won't write the assignment twice, once in each branch. Setting the location first also means the existing on-screen check in each branch works on the restored point, so a saved position on a monitor that is no longer attached still gets pulled back. I need to update the fixed-border comment, because it will no longer be true. Tests should cover reopening at the saved coordinates for both border kinds, and coordinates outside every current screen.